The public methods of the internal DirectoryList collection take parameters named a, b and c. Anyone reading or calling CreateEntry, FindIndex, RemoveByName, ReadEntries, WriteEntries, CopyTo and the rest has to open each body to learn what an argument means. WriteEntries is the worst case: it has two ints, and nothing in the signature says which one is the start and which one is the count. The parameters should get descriptive names that match what they hold, including the usual ICollection names where they apply. Behaviour must not change at all.

Right now every parameter in DirectoryList is a single letter. CreateEntry(string a) sets the new entry's Name from a. FindIndex(string a) compares each entry's upper-cased Name with a.Trim().ToUpper(). RemoveByName(string a) does the same comparison without the trim. ReadEntries(BinaryReader a, int b) reads b records. WriteEntries(BinaryWriter a, int b, int c) writes c entries starting at b. Add, Contains, Remove and CopyTo, which implement ICollection<DirectoryEntry>, and RemoveAt follow the same pattern. The comments already explain the intent in terms of these letters, for example "Reads b records" and "Writes c entries starting at index b", so the reader has to translate them.

The problem is only readability, and it matters most where two arguments share a type. In WriteEntries(writer, int, int) a caller who swaps the start and the count gets no compile error, only wrong output or an index failure. A signature reading startIndex and count makes the order obvious. For the ICollection members I'll use the names the BCL uses (item-like entry, array, arrayIndex, index) so the class reads like any other collection. For the name-based lookups I'll use name. ReadEntries gets reader and count.

I considered going further, for example turning WriteEntries into a range type or adding argument checks. That would change behaviour and the contract. The task is a pure rename, so I'll keep the bodies identical and only substitute the identifiers. I'll also update the doc comment and the inline comment so they describe the parameters by their new names ("Reads count records", "startIndex + count must not exceed Count"). The existing notes stay as they are: FindIndex trims the query and RemoveByName does not, deleted padding entries keep their place in Add, and the first hit wins.

Edge cases need care only in the sense of keeping them unchanged. The trim asymmetry between FindIndex and RemoveByName stays as it is, because this change is not the place to alter matching. ContainsName still delegates to FindIndex. The RemoveByName loop, which advances only when nothing is removed, is untouched. WriteEntries still has no bounds check, and the comment still states the precondition.

Any caller that passes these arguments positionally is unaffected. A caller using named arguments, like a: or b:, would break at compile time. The class is internal, so the search is limited to this assembly, and I still need to grep for named-argument calls to these methods there. Interface implementations in C# don't need matching parameter names, so renaming to the conventional ICollection names causes no conflict either way.

Tests have little to pin down beyond confirming that nothing moved. The checks I'd want: FindIndex matches case-insensitively against the trimmed query and returns the first hit; RemoveByName removes every untrimmed match; ReadEntries appends count records after the existing ones; WriteEntries emits exactly count entries beginning at startIndex. Round-tripping a list through WriteEntries and ReadEntries and comparing the names would cover the parameter order that the rename is meant to clarify.